The cheque location screen no longer lines up with the shared definitions in the graphics module. It still compares the measurement setting and passes conversion directions using older names that no longer match those shared definitions, so the form won't build alongside the rest of the project. I want the screen to use the same shared names as the main form and the printing code. It should keep working exactly as before: centimetre or inch labels, a one-tenth-scale preview, the stored top, left and orientation values, and the test print offsets.

Today frmChequeLocation decides between centimetres and inches by comparing frmMain.chequeMeasurement against ChequeMeasurement.CM. When it converts between twips and pixels it passes Layout.Horizontal or Layout.Vertical as the direction to mGraphic.fTwipsToPixels and fPixelsToTwips. This happens in the load routine, the OK handler, both spin-box ValueChanged handlers, InsertTop and InsertLeft, the orientation preview and the test-print loop over labels 0 to 12. The module now defines these concepts in one place. The measurement is an enum whose Centimeter member is 1 and Inch is 2. The directions are constants, e_Horizontal = 0 and e_Vertical = 1. PageOrientation lives there too. frmMain stores chequeMeasurement as an Integer documented as 1 = cm, 2 = inches, and reads its registry default from eMeasure.Centimeter. The printing code that draws the measure marks already compares against eMeasure.Centimeter. So this form is the one still using the old names, and they have to go.

The fix is to point every comparison at eMeasure.Centimeter and every direction argument at e_Horizontal or e_Vertical. I considered adding aliases so that ChequeMeasurement and Layout would keep resolving. That would leave two names for the same idea, and the next reader would have to work out which one is real. The main form and the print code have already moved to the module names, so matching them is the smaller change. Because Centimeter is 1, comparing the Integer field against it gives the same branch as any cm setting saved as 1, so stored preferences keep their meaning.

While I'm in here I'll drop the empty parentheses on frmBankSetup.ChequeWidth, ChequeHeight, ChequeOrientation and PaperSize, including the two ChequeOrientation() assignments in btnOK_Click. These are probably properties. VB accepts the parentheses either way, but they read like method calls, and in the assignments they look odd. Without them the reads match frmBankSetup.ChequeTop and ChequeLeft, which already have none. This changes nothing at runtime.

The direction values need care. InsertTop and InsertLeft already pass the literals 1 and 0 to fPixelsToTwips. Those agree with e_Vertical = 1 and e_Horizontal = 0, so I can leave them as they are and the two paths stay consistent. Every substitution has to keep the same axis as before: Vertical becomes e_Vertical and Horizontal becomes e_Horizontal, with no swapping. The spin-box handlers currently use the horizontal direction even for Top. Whether that is right is a separate question, and it needs its own look rather than being folded silently into a rename. The twips factors stay as they are: 567 per cm and 1440 per inch in the OK handler and the spin handlers, and MScale in the print loop, which SetEnable sets from the same enum.

Other places still need checking. Any other form that mentions ChequeMeasurement, Layout or e_MeasurementOption will break the same way, and so will anything that relies on a PageOrientation defined somewhere other than mGraphic. I'll search the project for those names. I'll also confirm that frmBankSetup exposes ChequeOrientation as a property typed with the module's PageOrientation.

For testing, I'll set the measurement to centimetres and open the screen. It should show "CM" on both labels, and a stored top of 1134 twips should come back as 2.00. With inches selected it should show "Inches" and scale by 1440. Pressing OK should write the same twips and orientation back. The A4 and cheque-size previews should keep their dimensions in both orientations. The test print should offset labels 0 to 12 by the spin values times MScale, exactly as it does now.